Upgrades bought in the store (wheels, shocks, brakes, nitro) have no effect once I start driving. The game looks up each upgrade tier per truck, for example nitro tier 5 on truck 1, but the store saves one shared set of upgrades that no truck ever reads. The truck shop also records the newly bought truck under a name the rest of the game does not use. Upgrades should belong to the truck currently being driven (truck 1 if none has been chosen), and the store should show that truck's upgrades. Buying a truck should make it the current one.

The upgrade store keeps every purchase under a flat PlayerPrefs key: "Wheels01" through "Wheels05", and the same for "Shucks", "Brakes" and "Nitro". Each buy function subtracts the price, calls SetInt on that key with a tier value (60 for the first wheels tier, 15 for the first nitro tier, and so on), saves "Cash", and updates the labels. On start-up the store goes through the five tiers of each category in order with HasKey. Each tier it finds sets its sprite to "StoreUpgradeYes" and moves the cost label to the next price, so the highest owned tier decides the label, ending at "Full!".

The gameplay side reads these tiers per truck: the key is the tier name followed by "0" and the truck number, such as "Nitro05" + "01" for truck 1. The store never writes those keys, so nothing it sells reaches the driving code. Every truck also shares one set of upgrades in the store's view. The current truck is the second part of the problem. The truck shop, ShopControllerNGUICSharp, writes "CurCar" when a truck is bought, but the current truck is "CurTruck". Those writes have to change to "CurTruck", or buying truck 2 leaves its upgrades filed under truck 1.

I plan to add a small private property, truck, that returns "0" + PlayerPrefs.GetInt("CurTruck", 1), and to append it to every upgrade HasKey and SetInt key in the store. The default of 1 covers a player who has never picked a truck. It matches the "01" suffix the game expects for the starting truck. I use a property that reads PlayerPrefs on every access, not a field cached in Awake. That way the suffix always follows the saved current truck, even if the truck shop changes it while this store stays loaded. The cost is negligible next to a button press.

The code suggests an obvious alternative: keep the old global keys and copy them into per-truck keys somewhere else. That would keep two sources of truth and still leave the store's own display wrong for any truck other than the one copied to. Changing the keys where they are read and written keeps the store, its restore pass and the game in agreement. The tier values written, the prices, the messages and the restore order all stay as they are. Only the key names change.

Edge cases: the purchase-order guard ("you must purchase previous upgrade/s") and the "you already have this upgrade!" check are probably based on the sprite state that the restore pass sets. So they become per-truck without any further work, and I should confirm that in the buy functions. A truck with no upgrades starts with every tier empty and the cost label at $4000, which is correct for a newly bought truck.

A test should set "CurTruck" to 2 and enough cash for two tiers, then try nitro tier 2 first. That should be refused with the prerequisite message. Then buy tier 1, which writes "Nitro0102" = 15 and drops the cash. Trying tier 1 again should give the already-owned message. Tier 2 should then write "Nitro0202" = 25. A tier it cannot afford should give "Not enough cash!". A truck-shop test should check that buying a truck writes "CurTruck". A gameplay test can seed keys like "Brakes0202" and confirm that truck 2 picks them up.